The merchant entity classes (evaluation info, merchants, merchant accounts, evaluations) force their primary key into a ValueType before calling Exists, Select and Delete. They should pass the key as it is, so that lookups and deletes by ID work whatever the key's actual type is.

Today each parameterless Exists(), Select() and Delete() in these classes reads the ID field's Value, for example MERCHANTEVALUATIONINFO_ID.Value, casts it to ValueType, and passes it to the keyed overload. The cast only makes sense when the key is a boxed value type. If the ID field's Value is a reference type such as a string, or the base overloads now take a differently typed key, the cast either fails to compile or sends the call to an overload that does not fit. Both of those are probable here, but I still need to check the field and base class signatures. Changing the cast to a different target type would just move the same problem elsewhere. Dropping it lets the compiler choose the overload that matches the field's real type.

The same pattern appears in the merchants, merchant account and merchant evaluation classes, so I'm changing them all together to stay consistent. I still need to look at how the base methods handle a null or unset key. A test should check three things for each class. Select loads an existing record by its ID. Exists returns true for a stored key and false for a missing one. Delete removes the row.